Removing a table from a query with several joined tables leaves the remaining joins inconsistent. The joins of tables that lose their connection to the rest still show up, or the wrong side is kept, especially when only one related table remains. The result should keep one side's joins intact and leave the cut-off tables with no joins.

In the method that builds the joiner list after a table is removed, the loop over relationTableNames calls DeleteTableNodes(joiners, name, true) but ignores what it returns. If DeleteTableNodes builds and returns a filtered list, which seems likely, the dependent tables' joins are never actually dropped from joiners. That would explain why a c-d join can survive after "a" is removed. The guard before GetRelationTables requires relationTableNames.Count > 1, so when there is exactly one related table, as when "e" is removed from a-b and b-e, the relation tables are never recomputed. I want to relax that guard to > 0 and assign the return value back to joiners. I prefer this to filtering the list again afterwards.

The test should cover both cases through DataProvider.RemoveQueryTable. First, remove "a" from a-b, b-e, a-c, c-d. The DependentTables must be ["d","c"], no join may have "c" as LeftTable, and b-e must remain. Second, remove "e" from a-b and b-e and check that a-b is kept. Building the joins from "x-y" strings keeps the test short but needs LINQ.